Data binding to the model's properties does not refresh when they change. Setting Quantity, Price, Name, Description or H notifies listeners under the property's current value rather than its name, so bound views never see the update. Change notifications should carry the correct property names, and a formatted price shown in the UI should refresh together with Price.

Each notifying setter in the model passes the property's value to OnPropertyChanged instead of its name. Quantity and H pass themselves, Name and Description pass their own text, and Price passes a "0.00" invariant-culture string of the price. Binding engines match the PropertyChanged event's name against the bound path, so none of these ever matches, and views stay stale. The Price case uses invariant-culture formatting, which does not change that. The fix is to pass nameof(...) for each property. That keeps the names refactor-safe, and I prefer it over string literals. Price also has to notify strPrice, which is probably a formatted view of the price that UI elements bind to.

Description still raises the event on every assignment, even when the text is unchanged, and I leave that behaviour alone. Memo has no notification, and that stays as it is. Quantity's type is unclear from here, but passing nameof avoids any dependence on what type it is. A test should subscribe to PropertyChanged and check that setting each property raises the event with exactly its name. It should also check that changing Price raises both "Price" and "strPrice", and that assigning an equal value to the guarded properties raises nothing.